The new view management panel has to let users link a view to a visual settings preset, but nothing today lists the presets stored in the active renderer document. Users need to pick from those presets by readable name, in a sensible order.

VisualSettingsManager can already load the current settings from the document's embedded data, and it can put one preset's values into the current settings. It cannot enumerate the presets. The view editor takes an IReadOnlyList of PresetReference for its visual preset choices, so I am adding a GetPresets method that returns those references. When the renderer has no source document, or that document is closed, the method returns an empty list instead of throwing. Otherwise it reads all stored data from VisualSettingPresets and keeps the entries whose identifier scope is PresetScope.

For the display name, I parse the preset's stored JSON and take its "Name" property. This is lighter than building full settings with EltadorSettingsData.FromJson. If the data is not a JSON object, or it has no "Name", I fall back to the id's string form. I sort by name with a culture-aware, case-insensitive comparison.

Tests should check that a closed document gives an empty list, that entries with the wrong scope are filtered out, that the name falls back to the id, and that the ordering is correct.